When the ghost tree-man puzzle is disabled, whether the time-attack UI gets hidden depends on an unreadable condition: a native call with a long list of constants that nobody can reason about or maintain. The rule should be plain: once the game has finished loading, disabling the puzzle hides the time-attack display, and during loading it does not. The code should state this directly.

Right now `OnDisable` hides `GameManager.instance.UI.timeAttack` only when `Native.dll.sa.dllf_241_0` returns 0. That call takes dozens of literal numbers plus several `GameManager.isLoadingComplete - n` terms. I cannot tell what it computes, and I don't want to keep depending on it. The only real input in that list is `GameManager.isLoadingComplete`, so the rule is probably just "hide once loading is complete." I'll test `GameManager.isLoadingComplete` directly as the condition. Because the current code subtracts numbers from it, I still need to check that it is a boolean before it can serve as one. I won't try to reproduce whatever the native routine does. Keeping that call in place would keep the same opacity, and it may also depend on an external library being present.

The edge case is disabling during scene load or teardown. There, guarding on loading completion keeps us from touching `GameManager.instance.UI` before it is ready. Other behaviours are being brought in line with current project types at the same time, for example `PlayerBehaviour.StandingState` and `MapType` used without the `Kingdom` prefix. Any remaining uses of the native helper elsewhere still need a look. A test should disable the puzzle before loading completes and confirm `timeAttack.Hide()` is not called, then disable it afterwards and confirm it is.